The main form's layout code sets pixel sizes, positions, tab order and timer intervals using calibration state names such as CalibrationWarmingUp, CalibrationWarmingUp_Wait, CalibrationInitObject and CalibrationInitObjectReady. The numbers only line up by chance. Renumbering the calibration states would quietly resize the Load button, move a label, reorder tabbing and change the TimerWait and TimerWait2 intervals. The form designer also expects plain values here. Each of these properties should hold its own number, so the form's look and timing no longer depend on how calibration states are numbered.

Right now the form's initialization code borrows calibration state identifiers as if they were ordinary numbers. TabIndex on LabelLowCurrentArray, ButtonAgilent, ButtonFluke, ButtonConnect, GroupBoxInitialMicroPAQ and Label2 comes from those names. So do the width of ButtonLoad, the vertical position of LabelInfo_3, and the Interval of both TimerWait and TimerWait2. None of these has anything to do with the calibration sequence. A 50 ms timer tick is not "warming up", and a label's tab order is not "init object ready".

This works only because each state name currently evaluates to the number the layout happens to need. The surrounding code and the related call sites show the mapping: CalibrationWarmingUp stands for 50, CalibrationWarmingUp_Wait for 51, CalibrationInitObject for 30 and CalibrationInitObjectReady for 40. One call site makes it plain, because CelsiusDegreeToKelvin(CalibrationWarmingUp_Wait) sits right next to Rtd(51, 100), which computes the resistance for that same 51. Anyone who inserts or renumbers a calibration state would change button widths, label placement, tab order and timer rates without knowing it. The designer-managed section is also normally rewritten with literal values, so named state constants there are fragile anyway.

The fix I prefer is to write each value as a plain number equal to what the name evaluates to today. I considered adding dedicated layout or timer constants. For designer code that buys nothing, because the designer serializes literals and would probably discard them. For the timers, a named interval could make sense elsewhere, but the goal here is just to break the accidental coupling without changing behaviour. Before replacing anything I will confirm each constant's current value, so that the form renders and ticks exactly as it does now.

One edge case I will leave alone on purpose. ButtonConnect and GroupBoxInitialMicroPAQ both end up with TabIndex 30, and LabelLowCurrentArray and Label2 both end up with 40. Those ties already exist today because the same name was used twice. Changing the tab order is a separate decision and does not belong in a change meant to preserve behaviour. ButtonLoad keeps TabIndex 29, which was already a literal.

The same misuse shows up outside this form. Temperature presets pass state names into CelsiusDegreeToKelvin: CalibrationWarmingUp for a 50 °C point, CalibrationWarmingUp_Wait for 51, and CalibrationInitObjectReady for 40. In those places, renumbering would actually change the calibration temperature written into TextBoxTempHigh or TextBoxTempLow, while the matching RTD value is still computed from a fixed number. There is also a default branch that takes its temperature from CalibrationTimerSetupDevice while computing the resistance at a fixed 100 °C. The comment there admits the two only agree when that value is 100. All of these should get the same treatment so the displayed temperature and resistance come from the same number, and that comment can go once it no longer describes a hazard.

To pin this down, a check should build the form and assert the expected values. ButtonLoad should be 50 wide and LabelInfo_3 should sit at y = 50. TimerWait and TimerWait2 should both have an Interval of 50. The TabIndex values should be 51 for ButtonAgilent, 50 for ButtonFluke, 30 for ButtonConnect and GroupBoxInitialMicroPAQ, and 40 for the two labels. For the temperature presets, a test should confirm that each selection puts the Kelvin value of 40, 50, 51 or 100 °C next to the RTD value computed for that same temperature.